The form's white-balance handling identifies camera properties by bare hex numbers. These include the live-view click white-balance coefficients property in the property-changed handler and the colour-temperature properties written when the live-view colour temperatures differ from the stored ones. Readers can't tell which property each number means, and a mistyped value would go unnoticed. The wanted outcome is that these property IDs read as named SDK properties, matching how other forms are being cleaned up, with no change in what the camera is sent or how events are matched.

Right now the property-changed handler compares e.PropertyID against 0x01000506u to catch the live-view click white-balance coefficients. Further down, three branches push colour temperatures to the camera. Each runs when CameraModel.ColorTemperatureN differs from EvfColorTemperatureN, for N of 2, 3 and 4, and sends a "setproperty" with 0x202u, 0x203u or 0x204u. It then sends a second "setproperty" with 0x205u, 0x206u or 0x207u carrying the same value. None of these numbers says what it is, so checking the code against the SDK reference means looking up each one by hand. Other forms are moving the same kind of literals to EDSDK names, such as PropID_MovieSelfTimer and PropID_PowerZoomSpeed, and this file should follow.

I'll use EDSDK.PropID_Evf_ClickWBCoeffs in the event check, and PropID_ColorTemperature2/3/4 in the first call of each branch. I'm choosing the SDK's own constants over local consts in the form so every form uses one source of names. This only holds up if those EDSDK members carry exactly the old values: 0x01000506 for the click coefficients and 0x202 through 0x204 for the temperatures. I need to check each definition before swapping, because a wrong constant would quietly send the value to a different property. The paired 0x205u–0x207u calls stay numeric for now. Whether EDSDK has proper names for them still needs a look, and I'd rather not guess at one.

Behaviour should be identical. The same calls go out in the same order with the same size 4 and values, and the handler still fires on the same property ID. A test should assert that each named constant equals the number it replaces. It should also confirm that a property event for the click white-balance coefficients still reaches its branch, and that a temperature mismatch still produces both set calls with the expected IDs.